The mating step of the policy run wizard lacks some of the behaviour it depends on. It needs to build the bull and cow trees, with animals listed under a "used" or "not used" root. It needs to work out a planned calf's breeding values from its sire and dam, including on the move list. It needs to show how large a share of an animal's offspring inherits a myostatin mutation. It also needs to report progress through the long calculation. Users need to see correct expected calf values and a form that stays responsive while the run computes.

Right now the form's mating and calculation code probably relies on a few small operations that have no body in this class. I'm putting them into the same partial class, next to the existing functions. They are private helpers: adding a tree node, deriving calf values, mapping a myostatin genotype, and advancing the progress bar.

For the trees I add a row to dsMatingPairs.MatingPairs with ID, Parent and IDnr set. Roots use ID -100 for used and -101 for not used, so the tree control can nest animals by Parent. For calf values I take the sire from dsMatingList. The dam row comes from dsMoveMating or dsMatingList, depending on UseMoveList, and I overwrite it in place. Each trait t1 to t50 becomes the mean of the two parents. If either parent is DBNull, the result is DBNull rather than treating the missing value as zero, because a zero would drag the average down. With SetSire, the row also gets SireID, Male = False and sortPos = 5 so it sorts after the sire's own rows.

Some edge cases need care. The dam row is mutated, so callers probably copy it first; I need to check each call site. The sire always comes from dsMatingList even when the move list is used, and that looks intended. The trait columns t1 through t50 must exist on dsAnimalDetails. For myostatin, Nothing, DBNull and any value other than 1 or 2 give 0, 1 gives 50 and 2 gives 100. CInt on a non-numeric value would throw, so the column should stay numeric. The progress label reads xPG.Properties.Maximum rather than a hard-coded 17, so Maximum has to be set to 17 where the calculation starts. DoEvents keeps the UI painting without moving the work off the UI thread, which the existing code does not seem set up for.

A test should check several things:
- The calf of parents with 100 and 80 gets 90.
- A DBNull on either side yields DBNull.
- SetSire False leaves SireID and sortPos untouched.
- UseMoveList changes dsMoveMating and not dsMatingList.
- The myostatin mapping holds for null, 0, 1 and 2.
- The tree rows carry the given parent and text.